When I replay an NMEA file with GPS track recording switched on, the recorded points do not reliably get their date. Receivers send GGA first, which has no date, and then RMC with the same time and the date. When sentences come faster than the window handles them, the RMC is never looked at, and the point recorded from the GGA keeps a time without a date. Each fix should give exactly one track point, carrying its full date and time, however fast the sentences arrive.

Today the window-thread handler that records track points does two jobs. It treats a fix whose time of day equals mPositionHandledTime as the second sentence of the same fix and skips it. In that same branch it also patches the date into mTrkLogLastPoint when mTrkLogLastTime still equals mPositionHandledTime. The handler deliberately collapses positions that arrive faster than the window takes them: when gNavigation.coordinate is already mPositionHandled it exits, and otherwise it only sees the latest state. So when a GGA, its RMC and the next GGA all land before the window runs, the RMC is never observed. Its date is then lost, and the point keeps a time without a date.

The date has to be caught where every sentence passes, which is mGPSComm_DateTimeChanged. Before it overwrites gNavigation.dateTime, I compare the new value with the old one. If the time of day is equal but the value differs, the RMC has brought the date for the fix whose GGA came first. The point is mutated on the window thread, so I marshal the fix-up through OnWindowThread. Inside, I only touch mTrkLogLastPoint when mTrkLogLastTime still equals the old value. That way a point recorded from some other fix, or no point at all, is left alone. The position handler then keeps only the skip for the duplicate time and no longer patches anything.

A test should replay a small file of three GGA/RMC pairs with recording on. It should assert that exactly three points are recorded, each with the full date from the RMC.